Enemies find and hurt the player by looking at the Default layer. The walls also sit on that layer, so detection and hits can land on level geometry, and the mask is a mutable static that BuildRun overwrites from the prefab. The player body should get its own layer so enemies target only it. Roaming minions placed by the spawner also need to cope with the grid action the spawner sets on them.

Right now PlayerMask is a mutable static set to 1 << 0, which is Default. BuildRun reads it back from the player prefab whenever the two differ. Default also holds the walls, so every DetectTarget_Sphere that gets the mask through "detectableLayers" treats walls as things to detect. I am moving the player body to layer 16 with PlayerLayer. PlayerMask then becomes a const derived from PlayerLayer, so the two cannot drift apart. The BuildRun override probably has to go, and I still need to check where it assigns the field, because assigning a const will not compile. Every place that puts the player on a layer, and any physics or collision setup for layer 16, needs a look too.

Separately, the spawner sets a grid action on each minion it places. Roamers have no grid states to follow it, so RoamerPrefab adds a GridActionData component to give that call a target. Tests should check that enemies detect the player but not walls, and that spawning roamers works without errors.